In the MainBackground game-flow code, several places create a visual effect with CreateOneTrimEffect and then tune it. The local variables holding these effects have cryptic names such as tttm, bbt and ers, which say nothing about what they are. That makes the boss-star, tool-button and tile-change effect code harder to read and maintain. Please give these locals clear, descriptive names that say what each effect is for. Runtime behaviour must not change: same arguments, same image-change timing, same z positions, same audio calls.

Several branches in MainBackground create a TrimEffectTran through CreateOneTrimEffect and then set it up. The boss-star branch stores the effect in tttm and calls SetChangeImgCd(0.088f). Two tool branches store the button effect in bbt, set the change cadence, and push the transform to z -22 by rebuilding its position from its own x and y. The second tool branch reuses bbt for another effect at 1.75f, 9.85f with id 647. Inside the board loop, each regenerated tile gets an effect stored in ers, with a cadence of 0.133f.

The logic is fine. The problem is only the names. tttm, bbt and ers carry no meaning, so a reader has to work out from the id numbers and coordinates what each effect is. There is already a comment that explains what the button effect reads from toolButtonShowPosition; it is needed partly because the variable name gives no hint.

I will rename the locals by role. The boss-star one becomes starEffect, the button effects in both tool branches become toolEffect, and the per-tile one becomes changeEffect. I am keeping it a pure rename. I will not pull the repeated "set cadence, then force z to -22" sequence into a helper. The code does invite that, but it would widen the change beyond readability and put the call order at risk. The existing comment stays as written; it already talks about "the button effect" and fits the new name.

Scoping needs care. Both tool branches declare toolEffect. That is fine only if they are separate blocks, which they must already be, because today both declare bbt without a conflict. In the second tool branch the variable is reassigned for the id 647 effect, so toolEffect stays a single variable there and is not split into two declarations. That keeps the flow identical, though the name is a little loose for that second effect. changeEffect is declared inside the nested loop body, as ers is now, so each iteration gets a fresh local. I also need to check that none of the new names shadow a field or another local in the enclosing method. If one did, the compiler would reject it or the code would quietly refer to something else. That still needs a look across the partial class.

Nothing outside these bodies refers to these locals, so no other file changes. All arguments, cadences (0.088f and 0.133f), coordinates, the -22 depth, and the PlayAudio and PlayAudioAgain calls stay exactly as they are.

For testing, the behaviour to pin down is unchanged output. After triggering the boss-star path and each tool path, the created effects should have the same sprite id, position, z of -22 where it applies, and change-image cadence as before. Compilation alone catches most rename mistakes. A quick play-through of both tool buttons would confirm that the second effect in the health-restore path still gets its z adjustment after the reassignment.